The local that holds the stern-post lookup result in this rudder-layout check is called `posts`. It reads as if it held several posts, but it holds the one stern-post deck height. I want it to read clearly as the stern value, with no change in behaviour, so the check is easier to follow next to the `KwGearWhy.Stern` failure it guards.

Right now the code calls `ship.TopNear` with `fit.PostDepth + StemGap`, the gear-train offset, `level` and `Level`. It stores the nullable result in `posts`. If that is null it returns `KwGearWhy.Stern`. Otherwise it passes `posts.Value` into the new `KwRudderLay`. The plural name misleads. There is one result, it is about the stern post, and the failure code already says Stern. Renaming it to `stern` makes the name, the comment above it and the return reason agree.

This is a pure rename inside one method. I only need to change the declaration, the null check and the `.Value` use. The lookup arguments, the `KwRudderLay` arguments and the span logic after it stay the same. I should check that no other local in this method is already called `stern`, or the rename would shadow it or fail to compile. No new test is needed. Existing tests of the Stern failure and of the successful rudder layout should still pass unchanged.